When an NX library is started through Startup and then run through Main, the AssemblyResolve handler ends up attached twice, so a failed lookup is searched and logged twice. Exceptions from these entry points are also swallowed silently. The handler should stay attached once however often the entry points run, and failures should reach Main so they are traced.

Right now DoIt and the startup entry point each add MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve before SetWorker. Nothing removes it first, so every call adds another subscription. A library that goes through Startup and then Main has the handler twice, and any lookup that fails runs it twice. The DoIt catch block is empty, so an exception from SetWorker or the worker disappears with no trace. The same code sits in another entry file.

I want to keep the handler attached before SetWorker, because creating the worker can need assemblies that normal probing cannot find. So I remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, which makes this simpler than keeping an "already attached" flag. Removal matches on the same static method, so a new delegate instance still unsubscribes the old one. I also change the empty catch to rethrow, with a comment saying Main traces it, and I fix the stale comments. A test should call both entry points in turn and check that a failed resolve runs the handler once, and that an exception from SetWorker reaches the caller.